In the user controller that handles OTP sign-up and referral codes, several local variables are named exactly like their types: `Random`, `OTP` and `User`. Reading `User.UserId` or `OTP.MobileNo`, you cannot tell a static member from an instance field without tracing back to the declaration, which makes the referral and wallet logic harder to review. The other controllers are getting the same naming cleanup. I want these locals renamed to ordinary camelCase names so each reference plainly means the instance. Behaviour, responses and stored data must stay exactly as they are.

In the sign-up branch, when no user exists yet, the code creates `var Random = new Random()` and `OTP OTP = dbContext.OTP...First()`. It then builds a new `User` from `OTP.MobileNo` and a referral code of "REF" plus `Random.Next(10000,999999)`. In the referral method, `var User = dbContext.User...First()` is read and written many times: the `ReferByUserId.HasValue` guard, `AppData.CheckUser`, the query that excludes the user's own code, setting `ReferByUserId`, the wallet's `UserId`, and the `BonusAmount` sum. C# resolves these references to the local, so the code works. The trouble is that every use looks like a static access on the type, and a reader has to check each one.

The fix is a plain rename: `random`, `otp` and `user`. I keep `user` because the sign-up method already assigns `user = new User`, so the name matches what is nearby. Another option is to qualify the type names instead, but that leaves the confusing locals in place. I leave `ReferToUsers`, `ReferToUser` and `setting` alone. They don't clash with type names, and renaming them would widen the change for no clarity gain. The other controllers follow the same pattern, renaming locals such as `List`, `def`, `status` and `dynamic` to descriptive names.

The one real risk is a missed occurrence. Inside the lambdas, `x.UserId != User.UserId` and `x.UserId == User.UserId` have to become `user.UserId` too. With the type `User` still in scope, a leftover `User.UserId` would probably not refer to the loaded row any more and would likely fail to compile. The compiler should catch that, but I'll rebuild and check the lambdas by eye. Renaming `OTP` to `otp` matters for the same reason, because `dbContext.OTP` and the `OTP` type sit next to it. I also need to check that no other local in these methods is already called `user`, `otp` or `random`.

No behaviour changes, so existing tests should pass unchanged. A useful test would run the referral path end to end. Applying a valid code from another user should set `ReferByUserId`, write the bonus wallet row against the caller's id and update `BonusAmount`. A second attempt should still return "Referal is already applied.", and using one's own code should give "Invalid Referal Code!!". For sign-up, a test should confirm the new user gets the OTP's mobile number and a code starting with "REF".